The designer for the LabVIEW path selector control no longer matches the path and interaction-mode vocabulary it depends on. Path display formatters are now identified by operating system (Windows and Linux), not as native or virtual. The path selector's interaction modes now have a single read-only mode, with no separate "none" and "view only" values. The designer should pick the right path parser for targets that format their paths for Linux. A read-only path selector should still be drawn as an indicator. The default-path editor must keep parsing exactly as the control displays.

Right now the view model starts `_pathParser` on the parser for `NIPathDisplayFormatter.Native`. In CreateView it compares `PathTargetHelper.GetTargetDisplayFormatter(Model)` against `NIPathDisplayFormatter.Virtual`. When they match, it gives the view the virtual parser and copies that parser into `_pathParser`, so CreateCommandContent hands the same parser to the default-path editor. In the property setter, the "InteractionMode" case turns `PathSelectorInteractionModes.None` into `ViewOnly` on the view and calls `ViewAppearance.SetRenderIndicator(pathSelector, true)`. Other modes fall into the else branch.

The formatter names now describe the platform. The old "native" default is the Windows formatter. The case that needs a different parser is a target whose paths are formatted for Linux. So the field starts on the parser for `NIPathDisplayFormatter.Windows`, and the CreateView check and the parser it sets switch to `NIPathDisplayFormatter.Linux`. I'm keeping the structure as it is: one field that follows the view. The alternative would be to re-query the target formatter inside CreateCommandContent, but that could drift from what the view actually uses. The formatter type probably needs the `NationalInstruments.RuntimeSerialization` namespace imported now, and I should confirm that when it builds. I'll reword the field's comment so it stops talking about native and virtual.

For interaction modes, there's no longer a "no matching mode" gap to bridge. A mode with no text input and no browse dialog is `ReadOnly` on both sides. So the case checks for `ReadOnly`, passes `ReadOnly` straight through to the view, and still marks the view to render as an indicator. I'll leave the else branch alone. One edge case needs a look: source files saved with the old "none" value. Whatever reads the model should probably map that value to `ReadOnly` before it ever reaches this setter.

Any other callers that compare against the old formatter or mode values need the same update, so I'll search the solution for them. A test should cover three things. First, a model whose target formatter is Linux should give both the view and the default-path editor the Linux parser. Second, a Windows target should keep the Windows parser in both places. Third, setting InteractionMode to `ReadOnly` should set the view to `ReadOnly` and render it as an indicator, while other modes should not.